The project box in the editor shows no count of the open mod's changes. Users cannot see at a glance how many edits the mod holds. The box should show that count and keep it current as the install state changes, and it should show nothing when no mod is open. The UI tests should check the text the box actually displays.

Right now the editor view model shows the project's tone, header and installed state. It has no text for how many changes the mod holds. The UI test checks `vm.ChangesCount == 1`, which only proves the main view model counts the edit. It never proves the project box shows it. I'll add a string property on the editor view model that returns an empty string when `P` is null and otherwise formats `Main.ChangesCount` through `Fmt.Changes`, so the wording matches the rest of the app. Taking the count from `Main` keeps a single source of truth and avoids a second count in the editor.

The property depends on the count, so `RaiseInstallState` has to raise it along with `ProjectState` and the rest. Otherwise the box goes stale after an edit. The binding in the view probably still needs to be hooked up. Both copies of the test should assert on `vm.Editor.ChangedText` holding "1" after the single edit, because that is the string the user actually reads.